Some view-model source files, including the shared base class for observable AVB streams and its input and output stream subclasses, are indented with tabs while the rest of the codebase uses four spaces. Mixed indentation makes diffs noisy, renders inconsistently across editors and trips formatting checks. Re-indent these files to four spaces per level so they match the project style. Nothing about behaviour should change: the same properties, constructors, refresh logic and name resolution, just consistently formatted. Whitespace-insensitive comparison should show no difference in this file.

`ObservableStream` is the abstract base that wraps an `IAvbStream` for the UI. It holds generated observable properties for `CommonName` and `CurrentFormat`, and it has a constructor that copies index, interface type, resolved name and format from the raw stream and subscribes to `WeakPropertyChanged`. It also has a copy constructor that chains to the primary one, plus pass-through properties, the abstract `RedundantIndex`, `IsIndexOrRedundantIndex`, `ChangeName` and a virtual `Refresh`. All of it is correct. The only problem is that every line in the class body is indented with tabs. Most of the project uses spaces, so editors show it differently and diffs that touch it get messy.

The fix is purely mechanical. Each tab becomes four spaces, and nesting depth stays exactly as it is. The class body stays at one level, member bodies at two. Continuation lines stay one level deeper than the line they continue: the `: this(other.ParentDevice, other.RawStream)` initializer and the `=> string.IsNullOrEmpty(...)` body of `ResolveName`. XML doc comments keep their text and only get the new leading whitespace. Blank lines between members stay blank and carry no trailing whitespace.

I am not touching anything else in this file. The file-scoped `namespace ViewModels.CommonObservables;` stays as it is. I'm not reordering members, renaming fields or tidying expressions. `ResolveName` still falls back to `DefaultName` when `Name` is null or empty. `Refresh` still reassigns both properties so the generated setters raise change notifications. The event handler still just calls `Refresh`. Mixing a reformat with real edits would hide the real edits, so this stays whitespace only.

The same cleanup has to reach the closely related files so the stream hierarchy is consistent. `ObservableInputStream` and `ObservableOutputStream` get the same tab-to-space conversion, with their `FromRawStream` factories, redundant-partner linking and the input stream's `Refresh` override left logically untouched. `DiagramEntity` is being re-indented as well; there the namespace is rewritten in block form, so its members move one level deeper. Other files in the project probably need the same treatment, and I should check which ones still use tabs rather than assume this set is complete.

There are a few things to watch. An editor setting could easily turn a tab into a different width, or leave one stray tab behind in a doc comment or continuation line. That would defeat the purpose, so I want to scan afterwards for any remaining tab characters. The generated partial members for the `[ObservableProperty]` fields depend only on the field declarations, not on whitespace, so the source generator output should not change. Attributes stay directly above their fields.

Since behaviour is meant to be identical, there is nothing new for a test to check. A whitespace-insensitive comparison of the file against its previous content should come out empty. The project should still build, and whatever existing tests cover the observable streams should still pass. If the project runs a formatting check, this file should now pass it. Adding or enabling such a check would keep tabs from creeping back, but that is a separate decision.